The shared test history has no feature that is inserted in one job and then edited in a later one, so the job-scoped views are never checked on that case. Add such a parcel (inserted in job 101, updated in job 102) and make the job 102 expectations here reflect it, so that cross-job feature histories are covered.

The test history now gains PARCELS 2: inserted by alice in job 101 at 2024-03-02 11:00 and updated by bob in job 102 at 2024-03-06 14:15. This test builds job 102's layers and expects an insert layer holding only ROADS 2, a modify layer whose After and Before sublayers hold HYDRANTS 1 and PARCELS 1, and a delete layer holding PARCELS 3. With the new parcel in the data, those expectations are stale. Parcel 2's update belongs to job 102, so it has to show up as a matching After and Before pair in the two modify sublayers, with the same 14:15 time as the HYDRANTS 1 entries and the job 102 / bob attribution of the other entries.

The edge case worth pinning down is that parcel 2's insert belongs to job 101. The insert layer for job 102 must therefore still hold only ROADS 2 and must not pick up the parcel's earlier insert just because the same feature was touched in job 102. I leave the insert and delete expectations as they are so the test asserts exactly that. In the modify sublayers I put PARCELS 2 after PARCELS 1, matching the order the existing entries already follow.